Saving dice sets to disk misses the most recent game: when a game is added to a set, the file written does not include it, so reloading shows one game fewer than the set held. Every game in a set should be on disk after it is added.

Right now both TSolvatoDiceSetGameFile constructors call DiceSetManager.Serialize() from inside the constructor. The set creates the game object first and only then calls FDiceSetGames.Add. So each save runs while the new game is not yet in the list, and the newest game is never written until some later save happens. In the dice-pair path the loop may build several games, and each one triggers a full save of all sets, which is also more work than needed.

I'll remove the save from both constructors and update the summary comment to match. The set will call Serialize once after it adds to FDiceSetGames: once after the loop in the dice-pair method, and once after the single Add in the SGF-string method. Other places that construct these game objects probably should get a look, since they no longer save on their own. For a test, I'll reuse the existing match test. After it advances through the dice, it should load a fresh TSolvatoDiceSetManagerFile from the ApplicationData "Ralvoro" diceset.sav path and deserialize it. Then it should find the set whose Guid matches the match's dice set and check that GameCount is 2.